The service methods that build Excel tables for laps, car results and car gaps hold their table payload in a local variable named `obj`. The same generic name appears in the stints service, which also has a constructor parameter called `lapDataManager` even though it receives a `StintDataManager`. These names say nothing, or the wrong thing, about what the values are, and that makes the table-building code harder to read and review. The wanted outcome is descriptive, consistent naming across these services, with no change at all to how tables are created or updated.

In each table-building method of `ServiceLaps` (laps, car results, car gaps), the code first fetches the items, falling back to an empty collection when the getter returns null. It then wraps them in a `TableDataObject<T>` together with the item id, the wrapper's `PropertiesMapping` and the selected fields, and stores that in a local called `obj`. Next it looks up an existing list object with `OfficeInteropHelper.FindTableByItemId`. If none exists and the early-return guard doesn't fire, it calls `CreateTable<T>`; otherwise it calls `UpdataData(lo, obj)`. The name `obj` hides the fact that this value is the whole payload for the table, and it reads badly next to `lo`.

I'm renaming the local to `tableData` in all three methods, and doing the same in `ServiceStints`. In `ServiceStints` I'm also renaming the constructor parameter `lapDataManager` to `stintDataManager`, so it matches both its type and the `_stintDataManager` field it initialises. That name was probably left over from copying the laps service.

I'm not extracting the repeated find-create-or-update block into a shared helper, even though the four nearly identical copies clearly invite one. That would change structure and call flow, and I want this to be a pure rename that can be reviewed at a glance. The misspelled `UpdataData` is tempting too, but renaming it touches `OfficeInteropHelper` and its other callers, so it still needs a separate look and I'm leaving it alone here. Nothing about the guard or the early return changes.

Because the local is method-scoped, the rename can't affect any caller. The constructor parameter rename could only matter if something builds `ServiceStints` using a named argument; dependency injection by type wouldn't notice. I still need to search for any `lapDataManager:` named argument. I'll also check that no other project files still pass `obj` where `tableData` is now expected, which the compiler will catch anyway. No new test is needed for behaviour. Existing tests that create or update lap, car result, car gap and stint tables should pass unchanged.